Two tests in the hero jobs suite, one for upgrade refusal below the top enchant level and one for super-enchant material eligibility, build their panels in isolation. They instantiate the panel directly, set its target character by hand, and invoke the click handler by name. That skips the real path a player takes, opening the hero unit screen and switching tabs. Regressions in that wiring go unnoticed. The tests should reach these panels the way a user does.

Right now UpgradeRefusesAHeroBelowItsTopLevel creates a standalone UIUpgrade through Part with a null parent. It assigns targetCharacterInfo as a new CharInfo wrapping the hero, then calls OnClickUpgrade through reflection. The super-enchant test does the same thing for UISuperEnchant, using Set on "targetCharacterInfo". Neither test checks that the unit screen actually hands the selected hero to these sub-panels when the tab button is pressed. They also don't check that the visible upgrade button is wired to the handler. I'll open the hero through the existing Heroes helper and press "BottomButtons/btnChangeUpgrade" or "BottomButtons/btnChangeSuperEnchant". Then I run two engine frames so the tab switch and panel setup settle, and take the panel from unit.uiUpgrade or unit.uiSuperEnchant. For the upgrade click I send "OnClick" to the parent of labelDoUpgrade, because that parent is probably the button object, rather than calling the private method.

The server call count is captured after navigation, not before. Any requests made while opening the screen therefore don't skew the "no call made" check. The assertions stay as they are. The MessageBox text must still equal the localized MSG_ERROR_UPGRADE_MAX_LEVEL. CanBeMaterial must still accept a copy of the same hero id and reject a different one. Two frames is an assumption worth confirming; if panel init takes longer, the count may need raising.